The items grid on the main form has a "Sync Images" button, but many items are still listed with no image even though a picture for them is already on the shop's FTP folder, saved under the name "Update Data" gives an item's image. Today the only way to link them is to set each item again by hand. Clicking "Sync Images" should find, for every item shown without an image, the matching file in the shop's folder and record it against the item on the server, with the item's categories kept as they are. The grid should show the new image names, and the status bar should say when nothing was found.

The grid in Dgv holds each item's code, its major, minor, inter and offer codes, and an item_image cell that is blank when no picture is linked. The pictures themselves are already on the FTP host, under host, remoteFolder and shopFolder, named "item_" plus the item code plus ".jpg". So nothing needs uploading. The server record only needs the file name. Nothing on the form does that in bulk yet, so Btn_MapImage_Click must do it.

I will walk the rows and skip any row whose item_image is filled. For the rest I build the expected name and ask the FTP host for that file's size. A successful response means the file exists. A WebException I treat as "not there", so one missing file does not stop the loop. Any other error still goes to ShowErrorMsg. For each match I set the cell so the grid updates at once, and I collect a row for the server. I send the collected rows to update_category.php in one request, in the same shape the Set panel's upload uses: item_code, the four category codes each passed through Val and back to a string, and item_image, all wrapped with shopid. Reusing that endpoint avoids a new server call. It also means the server gets the categories it already expects instead of blanks. If nothing matches, I set Sb_UploadStatus to "0" and send nothing.

Some edge cases. One FTP round trip per blank row may be slow on a long list. An empty category cell becomes "0" through Val. The check can only find a file whose name matches exactly, so a different prefix or extension will not match. A test should cover four cases: a filled row is left alone and not sent, a blank row with a file on the host gets its cell set and appears in the payload, a blank row with no file is skipped, and no matches sets the status to "0" with no request sent.